The Retail bridge's format-copying loops build a throwaway object on every iteration with Activator.CreateInstance and then never use it. This adds pointless reflection work and misleads readers about how mapping works. It should be cleaned up without changing any mapped values.

In both Retail format loops, the one that fills serviceLineItem.Format and the one that fills source.Format, each pass calls Activator.CreateInstance on the array's element type and stores the result in a local named item. That local is never read. The real work happens on the next line, where the slot is assigned from Enum.Parse, either cast to Service.TextFormat or parsed against the element type directly. Because the element type is an enum, the created instance is only a boxed default, so dropping it changes nothing about what lands in each slot. I am not replacing it with anything. I am just deleting the dead local.

The same create-then-discard pattern shows up in the RemoteSettle mappers, the receipt mapping and the report MapToSource. Those should get the same cleanup so the bridge reads consistently. A test should map a multi-element format array in both directions and check that every slot holds the same TextFormat name, in the same order, as before the cleanup.